The Hangame Elsword login-failure test is hard to follow. It calls Sites.Start several times in a row with wrong credentials, and nothing says which call is the repeated failure that should lead to the image-verification (画像認証) message. I want that step clearly marked so the test's intent is obvious when it is read or changed.

The test sets up an account with a wrong password through Sites.Operator. The first Sites.Start expects the plain login-failed error and asserts that the log does not contain "画像認証". A second Sites.Start follows, with the argument "login-failed hangame hangame-user\nlogin-failed". A third then expects the "連続してログインに失敗したため、画像認証を要求されています。" message and asserts that Sites.Log has no "launch". The middle call is the one that sets up the consecutive-failure state, but its purpose is unclear from its shape. It looks different from the calls around it, and a reader could easily mistake it for noise.

I will only add a short comment above that middle call saying it is the second wrong password in a row. No assertions or calls change, so the test should behave exactly as before. Renaming the variables or splitting the test would be more churn than this needs. No other files are changing alongside this.